In the test that opens the progress news web page, the page's close button is tapped while the news popup may still be closing. A real player reads the page first, so the test does not behave like play and may act on a half-finished popup. The close tap should wait until the popup has fully closed.

Right now the test confirms the web page URL and that the local save records progress web view ID 1. It then loops with Play.Until, tapping BCR_WebView.OnCloseButton until the tap reports "called". Nothing stops that tap from landing while BCR_PopupManager is still in its closing transition. During that phase the popup manager sets the UI camera's event mask itself, and BCR_WebView probably saves and restores the mask depending on the popup state. Closing the web view mid-transition can therefore leave the mask wrong, or the test can pass on a path no player takes.

I add BCR_PopupManager.Instance.IsClose() to the same Until condition, ahead of the tap. Because of short-circuiting, the tap is only attempted once the popup has closed. The loop still retries until the tap succeeds. I prefer this to a fixed wait because it needs no timing guess. After the change, the test should show the web view closing cleanly and the flow reaching idle and then Home.